On the welcome screen, picking a context with a click or the arrow keys does not reliably show as chosen, so the keyboard menu (Shift+F10) and its remove command cannot be trusted to act on the context the user just picked. The list should mark the chosen entry as soon as it changes, and removing from the menu should take out exactly that context, both from the list and from the kubeconfig file it came from. This matters because removal edits the user's kubeconfig, and the user must be able to do the whole thing from the keyboard.

In WelcomeScreen, Select(ProjectListSelection) only stores selection.Project in _selected and returns. Nothing in it asks the screen to draw again. The selection probably reaches the screen in a way that does not trigger a redraw by itself. If so, the entry marked aria-selected, and whatever the screen shows or offers for that entry, can stay on the previous choice after a click or an arrow key. It would only catch up when something else causes a render. The context menu and the removal it leads to both depend on the current choice, so they need that drawing to be up to date.

The fix I have in mind is for Select to call Show() right after it updates _selected. Show is what the screen already uses to present itself, and it probably redraws, so I would rather go through it than add a separate StateHasChanged here. That keeps the screen's own rule for redrawing in one place. I still need to check that Show has no side effects that are wrong when it runs on every arrow key, such as refetching or moving focus.

The test has to cover the whole path, not just the marking. I will write a kubeconfig with three contexts (dev, staging, prod) that share one cluster and one user, and save it as the Files source through SaveDesktopSettingsSection<AppKubeconfig>. Then I render WelcomeScreen and wait until the three .project-list-item entries appear. The list order may not match the file, so the test reads the names from the rendered items instead of assuming them.

The steps are to click the third item and assert it is the aria-selected one, then press ArrowUp on .project-list and assert the second item is chosen. After that I open the menu with Shift+F10, press its last menuitem (the removal), and confirm in .welcome-removal. At the end, the list must hold exactly the two other names, in any order, and the kubeconfig file must no longer contain that context's name entry. Together these checks show that the keyboard's choice is the one that is removed.